The check that runs before a plain copy for Braille and audio no longer builds. Printed page headers and footers are now reached through static helpers rather than extension-style calls, and an argument order changed. The guard must still warn about non-empty page-layout text.

Right now the guard calls Stories() on content.PageLayout and PlainText() on each story as if both were instance or extension methods. Those calls are now static helpers on DocumentPages, so the condition has to become DocumentPages.Stories(layout) and DocumentPages.PlainText(p). The old null-conditional with "== true" then becomes a pattern match, "PageLayout is { } layout", which binds a non-null layout and keeps the same meaning: a null layout does not trigger the warning. I keep the null check on each story and the IsNullOrEmpty test, so stories with no text still do not block a plain copy when nothing is selected. A related call to DocumentEmbeddedContents.Prepare now takes insertionIndex before options.

Tests should cover four cases: a layout with one non-empty story shows the message and leaves text empty; a null layout, a layout whose stories are all null, and a layout whose stories are all empty all let the plain copy go through.